The scanner bridge drops normal scans and throws when a scanner goes offline, so the page never hears about either. The page should get every scan and every offline report. The test suite should check this as a user sees it, not through internal helpers.

Today ScannerBridge.ReturnScanResult ignores ordinary scans and throws "Result error!" for offline results, so every offline event ends in an exception inside the event handler. I want the bridge to hold the browser it is registered in and hand each result to the page, using onScanResult or onScanError. The scanner tests then need to read what reaches the page, including the offline report when the scanner is off and the one after ten silent seconds. They should also check that the form stays visible and no UI error is raised.

In this test file, I'm dropping Dpapi_DecryptsWithTheSameEntropyOnly. It calls DPAPI and ProfileStore.Entropy directly instead of going through the running program. This is in line with removing the direct ProfileStore test elsewhere. Once it is gone, the System.Security.Cryptography import has no other use here and can go too. The remaining Cef start and stop test stays as it is.